MakeSeq copies the incoming Sequence into a local variable that is really the same object. Readers may take it for a separate copy, which hides the fact that the caller's Sequence is changed in place. The method should state that side effect plainly, with its behaviour unchanged.

In MakeSeq, tmpseq is assigned from seq, so both names point to one object. SeqData and SeqQuality are set through that alias, it is passed to GetFastASeqBarcodes with PRFile false, and it is returned. A comment already warns that the caller's object is modified. That the comment is needed at all shows the alias misleads. I will drop the alias and work on seq directly, keeping a short comment about the in-place change. I am not making a real copy: callers probably depend on the mutation, and copying would change behaviour.

The related edits in the readers replace a List built only to call ToArray with an object array literal for ItemArray. They are the same kind of tidy-up. A test should check that MakeSeq returns the same instance it was given, with the new sequence and quality set and barcodes assigned as before.